On first start of the WifiF1 form, with no saved settings, the serial baud rate comes up as the first entry in the list, 1200. Users probably have to change it by hand before the terminal can talk to the module. A fresh install should come up at 115200 instead.

ComBaudRate_WifiF1_Save is a user-scoped int whose default is "0". The new WifiF1 form fills comboBox_combaud with "1200" through "115200", so the saved value is probably a selected index into that list. A default of 0 then means 1200. The other port settings, ComParity, ComData and ComStop, also default to 0, which maps to "None", "8" and "1" in their combos. That is already the usual 8N1, so only the baud default needs to change. Because the setting stores an index rather than a rate, the fix is to set the default to 8, the position of "115200". I still need to confirm that the form restores and saves SelectedIndex, not the text.

Users who already have a saved value keep it, because the default only applies when nothing is stored. If the combo list is ever reordered, this index will silently point at a different rate. A test should start from fresh settings and check that comboBox_combaud shows "115200".